Models currently have two ways to report their own name. There is a `ClassName` property read from the runtime type, and there is the reflection-derived model name. This duplicates a concept and can disagree for subclassed or proxied models. The `ClassName` member is being retired from the model interface and base class. The action manager should keep working: it should still find the matching concept and still skip aspect validation for validation results.

In the shared action manager, concept lookup uses the default instance's `ClassName` as the concept code. That code is then compared against `CsCodes.CsConcept` to break the recursion for concepts themselves. The Save path also checks `csModel.ClassName` against "CsValidationResult" so that validation results are not aspect-validated against their own record. `ClassName` is the base class's cached `GetType().Name`. Once that property leaves the interface and the base model, both call sites stop compiling.

I will switch both call sites to `ModelNameViaReflection`, which the base model already backs with its own field. I will not reintroduce `GetType().Name` inline, because that keeps a second naming path alive. The edge case is any model where the reflection name and the runtime type name differ. For such a model the concept code and the validation-result exclusion would shift, so I still need to check that `ModelNameViaReflection` yields "CsConcept" and "CsValidationResult" for those two types. I will also reword a comment that points to "the six-argument one below" so it stays accurate without counting arguments. A test should pin down that a CsConcept model still hits the recursion break, that CsValidationResult saves skip aspect validation, and that other models still resolve their concept by code.